Several UI comments describe level-flow gating with state names that don't exist in ELevelFlowState, such as PreSetup and Setup. Readers can't match those comments to the comparisons in the code. The comments should name the real states the code checks, like VehicleSelection and Intro, so the ordering-dependent logic is understandable and safe to maintain.

In this file the image-hiding block checks `levelFlow.CurrentState >= ELevelFlowState.VehicleSelection`, but its comment says "Before PreSetup". The summary of GetGameTimeRemaining says game time is zero "before Setup". Neither PreSetup nor Setup is a state the code compares against. The real values are VehicleSelection, Intro, Playing, Finishing, Outro and similar. Since the logic relies on enum ordering, a comment naming a phantom state invites someone to reorder or insert states wrongly. The fix is to name the state each condition actually uses: VehicleSelection for the image block, and Intro for the game-time summary. I'm going with Intro there because that is the state the other UI comments treat as where timing and OSD begin. I still need to confirm it against the game-time calculation itself.

This is comment-only, so behaviour doesn't change and no test is needed. The same stale naming shows up in sibling UI files, and I'm updating those comments as well. These include the lap text, countdown, abilities and indicator comments, plus the EStartSequenceOsdElement references now called Visible.